For a cargo hold between two transverse bulkheads, the LCB geometry comes out wrong when a bulkhead is corrugated. The corrugation offset is entered in millimetres but is added straight onto a position in metres, so a 500 mm offset moves the bulkhead line by 500 m. The LCB calculation should place corrugated bulkhead lines correctly. Neither this geometry nor the TCB stool volume of the aft bulkhead's stool is covered by tests. Both should be pinned, including the rule that a stool volume entered by hand is never overwritten.

Today LCBCalculationInfo sets the left and right X points from the bulkhead frames. For a corrugated bulkhead it takes GetDistFromBaseLineVer(frame, 0.0) and adds BHDIntersecOffSet to it. That distance is in metres and the offset is in millimetres, so a 500 mm offset on a bulkhead at 30 m gives 530 instead of 30.5. GetDistFromBaseLineVer already takes a millimetre offset as its second argument. Passing BHDIntersecOffSet there instead of 0.0 fixes both the aft and the forward branch, and it keeps the unit conversion in one place. Dividing by 1000 inline would have repeated that conversion.

The bigger obstacle is testing at all. The LCB constructor resolves the concrete Csrs.DataModelModule.ModelManager from the container, and that class needs a real data model behind it. I'll have the constructor resolve IDataQueryAPI under the name "DataQueryAPI" instead. A test can then register its own implementation. The stool calculation reads GetDoubleBottomHeight too, probably through the same registration, and that still needs a look. The interface is large, and a hand-written stub would be mostly empty members. So I'll put a RealProxy over IDataQueryAPI and answer calls from a dictionary keyed by method name. Any other call returns the default of its return type: zero or false for value types, null for references and void. That avoids adding a mocking library. It also means a query the test forgot shows up as a default and not as an exception, which I have to keep in mind when checking the expected values.

For setup, I'll build a Root with frames 0–40 one metre apart. Because AP-to-frame-0 and AE-to-AP are zero, frame n sits at n m. Hold 1, with tank "CH1", runs from frame 10 to frame 30, bounded by the two bulkheads, and section 7 sits at frame 20. I'll register the Root and run CalculateFrameLocations. Both tests share this helper.

The LCB test gives the section an inner bottom at 1500 mm, a lower stool up to 3500, the bulkhead to 15000, and an upper stool to a deck at 17000. Both bulkheads get lower stools reaching frames 12 and 28, and only the forward one is corrugated, with a 500 mm offset. It should pin these values: Ldk of 20 and Lib of 16, Lcg of 11.5, both stools considered at 2 m height, BsBot 6 and BsTop 8, and an inner bottom breadth of 7 (half of 20, minus 3). The left points should be at X 10 with Z 3.5 and 15. The right points should both be at X 30.5, which is the case that shows the unit bug. The aft bulkhead stays plain, so the left X also confirms that the non-corrugated path is unchanged.

The TCB test gives the aft bulkhead a stool 2 m wide at the top, 4 m at the bottom and 1.5 m high, facing forward, and reaching from frame 8 to frame 12. The forward bulkhead has no stool. It fakes a 1.8 m double bottom and puts one CHRuleDefine for "CH1" on the root. I'll build the expected volume from TCBStoolCalculationInfo.Calculate with arguments worked out by hand, doubled for both sides. I'll also assert that it is positive, so a zero-on-zero match cannot pass. The test then checks that the value is both returned and written to rule.VTS.

Last, the edge case: after VTS is set to 99 with InputType Manual, a second call must leave 99 on the rule. The out parameter must still carry the calculated volume.